When a track is begun from the map's right-click menu before the mouse has moved over the map, the track tool can refuse the points. The track should start at the right-click and take the later clicks, as it does after a move.

PerformInsertMouseDownLogic only records the press position in mStartPosition, and the release then inserts there. Whether the feature can take points at a spot, mCanInsert, is probably worked out only while the mouse moves. A click handed on from the map's menu comes with no move, so mCanInsert can still be false, for example right after the program starts, and the release may then insert nothing. I could fake a move event from the menu code, but doing the check at the press covers every path that reaches a press without a move. So, while mStarted is false, I ask mFeatureInsert.CanInsert at the press position with a scratch Polyline_t. Once drawing has started I skip the check, so later clicks go on as before.

The test should force mCanInsert to false on the track-create tool. It then runs the map menu's begin-track item at one point, presses twice further along, and presses Escape. It asserts that the new track holds exactly those three points in order, and erases the track afterwards.